When a role swaps instruments in the children's song, the instrument it played before keeps sounding alongside the new one, when only the current instrument should be heard. The elapsed play time also comes out wrong once the clip has looped more than once, because only a single clip length is ever added. Songs set to play two or more times therefore lose track of how far they have got. Both should behave correctly so that multi-play songs stay in sync and end on time.

Right now GetCurrentAudioTime compares the stored time with mCurrentAudioSource.time. If the clip's position has dropped below it, the method returns clip.length plus the current time. That handles one wrap. On the second wrap the stored value is already past a full clip length, so the comparison keeps flagging a loop, and the total stays stuck at one length plus the position. It never counts the additional plays. I'll add a running total, mPlayedTime, for the clip time already finished. The comparison subtracts it from the stored time before checking against the source time, and each detected wrap adds one clip length to it. So with a 10-second clip, two finished plays and position 2, the result is 22. The reset point for mPlayedTime probably has to line up with wherever mCycles and the stored time get reset when a new playback starts, and I still need to check that.

For the swap, the code that assigns mCurrentAudioSource from _audio now first sets the old source's volume to 0 if there is one. It then sets the new source to 1, as it already does. A test should drive a role from guitar to drum and assert that guitar ends at volume 0 and drum at 1. It should also check that a two-play song clears CurrentAudioSource once both plays are done.